When a linked replication item is stored as a property value and the items refer back to each other, saving it recurses without end and the save never finishes, likely overflowing the stack. Each linked item should be saved in full once per save chain, so cyclic or self-referencing linked items persist correctly instead of crashing.

In the property-change handler, a value that is a ReplicationBase with RequiresLink set is saved in full through SavePersisentProperties before its owner. That full save probably walks the item's own properties and raises the same handling for any linked values they hold. If A holds B and B holds A, or an item holds itself, the calls never end. There is nothing on the call path that remembers which items are already being saved.

I'll keep a per-thread list of linked items whose full save is in progress and mark it ThreadStatic, so concurrent saves on other threads don't suppress each other. I create it lazily because a ThreadStatic initializer would only run on the first thread. Before the save I check the list and add the item. I remove it in a finally block so an exception can't leave the item stuck and skip its later saves. Removing after the save, rather than keeping a set for the whole operation, means the same item can be saved again in a later, separate chain. Contains on a List uses Equals, which is fine as long as ReplicationBase doesn't override equality. That still needs a look. A test should save two mutually linked items and a self-linked item, and check that the save terminates and each item is persisted.